When a Text2 run passed to AddText2 has pageBreakAfter set, the generated Word document contains no page break after that run. Breaks before a run and plain or column breaks after it already come out, so documents that depend on a hard page break lay out wrongly without any warning. The page break should appear in the run after the text and after any other breaks requested for it. The way AddText2 turns run styles, bold, italic, underline, preserved spacing, breaks and row tabs into WordprocessingML also needs a regression test that fixes the current output in place.

In the XLSX library, AddText2 builds one w:r per Text2 and copies it into a clone of the placeholder paragraph. For breaks after the text, it appends a w:br when breakAfter is set, then a column-typed w:br for columnBreakAfter, and then the run goes into the clone. Nothing reads pageBreakAfter, so that flag is silently dropped. The cause is just a missing branch, not a mistake in the existing ones.

The fix is one more block that follows the column-break block: a w:br in the W namespace with a type attribute of "page", placed before the run is appended to the paragraph. I put it last so that the order of breaks after the text is plain, then column, then page. I could try to merge the three break cases into one helper, but the code around them builds each element inline, and a single extra block keeps the change small and easy to read against its neighbours.

The main work is the test in the DOCX test class. I build a paragraph with a Heading1 style and one row with tabAfter set, holding two runs that together turn on almost every flag. Then I parse word/document.xml and find the paragraph by its pStyle. The test checks these things. pageBreakBefore on the first run becomes w:pageBreakBefore in pPr. Style "Strong" comes out as the rStyle "StrongChar", while "EmphasisChar" is kept as given, probably because the library appends "Char" only when the suffix is missing. The b, i and u elements follow rStyle in that order. columnBreakBefore gives a column w:br in the first run. preserveSpace gives xml:space="preserve" on w:t. The three breaks after the text in the second run come out in the order untyped, column, page. The row's tabAfter gives a third run that holds w:tab.

The break check selects the w:br siblings that follow w:t and reads the first attribute, if there is one, so an untyped break shows as an empty string. That assertion depends on break order, which is why the page break position matters. It also counts on the plain break having no attributes at all. I add a helper that wraps Text2 values into a styled Paragraph2 so later tests can reuse it.